When the IDS browser loads a new page, the current parameter filter and the selected model specification are not reapplied, so the page shows up unfiltered and unhighlighted. Clicks inside the newly loaded page also stop working. Each newly loaded page should keep the filter, the selection and click handling, without a document ever firing duplicate click handlers.

Every navigation in the WebBrowser swaps in a fresh HTML document. Anything that was applied to the old document is gone: the filter styling that OnFilterByParameterChanged sets, the selection highlight from UpdateModelSpecificationSelection, and the onclick subscription that routes clicks to OnClickHTMLDocumentEventHandler. So I handle LoadCompleted and reapply all three. The flag _IDSBrowser_OnLoadCompleted_Suspended gates the handler, probably so that internal reloads can opt out. I still need to check where it is set and cleared.

LoadCompleted can fire more than once for the same document, so subscribing blindly would stack handlers and make each click fire several times. To prevent that I track the hooked documents in _onClickDocuments and skip any document already in it. IDSDocument can be null while loading, so I guard for that too. I need to declare the flag and the collection, and wire the event to the browser. Tests should cover three things: the filter and selection appear after navigation, one click produces exactly one handler call after repeated load events, and nothing runs while the flag is set.